Several comments in the gathering and combat simulation code end with a parenthetical tag, "(QUESTS.md 롤백)". It points to a document and a rollback label that mean nothing to someone reading the code today, and it makes otherwise clear notes look like unfinished tracking items. The tags should go, and the explanation in each comment should stay. The same kind of stale marker turns up in nearby simulation files as well: a hard-coded line number and short bracketed codes. The goal is comments that still make sense as the code moves on, with no change to how the game plays.

The gathering code has comments with two parts: a real explanation, and then the "(QUESTS.md 롤백)" tag at the end. One is on the fruit-picking branch, which does not accrue the 'gather' quest. Another is on the stamina cost, where riding a land-only blueprint costs 2 instead of 4. There is also one on the note that weapon durability is no longer spent while gathering, one on the leaf burst when a tree falls, and one on the explosion and descent when a rock or mineral breaks. The comment above MonsterSpeedCap ends with the same tag. Each explanation reads fine without the tag. The tag only ties the comment to a document and a rollback event, and a reader can't act on it.

These markers go stale over time. If the referenced document moves or gets rewritten, or nobody remembers the rollback, the tag becomes noise. It can even mislead someone into thinking the behaviour is temporary or still in question. I'm not rewriting the comments, only trimming them. Cutting whole lines would throw away useful reasoning, such as why the stamina cost is 2 or 4, why tool durability belongs to axes and pickaxes, and why leaves burst when a tree falls. So I'll cut only the parenthetical and keep the text before it as it is, including the trailing period on the MonsterSpeedCap comment.

I have to be careful to touch nothing executable. The stamina line carries the tag as a trailing comment on the same line as Mathf.Max(0f, p.Stamina - (land ? 2 : 4)). Only the part after the slashes can change. SwingTimer = 0.30f, the ternary that picks the ore or rock dust color, and every other expression must stay byte-for-byte the same. The Korean text stays untranslated so the tone matches the rest of the file.

The same cleanup belongs in the nearby files. In the jump integration, a comment says "line 834" will skip further integration. That line number is already unreliable, so I'll describe it as "the check above", which refers to the early return when JumpVel is zero and JumpZ is at or below zero. In the villager roaming and combat logic, "(D-S11)" follows the roam-radius note and "[ad82]" opens the note on the lord latch distance (sight plus 4m). Both are opaque codes, and I'll drop them the same way. Other files probably carry more of these tags, and a search for the same patterns is worth doing.

There is no behaviour to test here beyond making sure nothing else moved. The project should build without errors. Any existing simulation tests for gathering stamina, node destruction effects, jump landing and combat target latching should pass unchanged. A quick search for "QUESTS.md" in the gathering code should come back empty afterward, which confirms none of the tags were missed.